When the setup wizard creates a new account set, its row goes only into the system database. The set's own database has no record of the company. So after logging into it, the company name and business year are missing. The wizard should record the set in its own database too, so that the set carries its own company details.

Today the wizard's finish handler builds a sys_account model and calls exepro to create the set's own database at model.dataPath. It then calls dalAccount.Add(model), which writes the row only to the system database. The two-argument overload Add(model, DBname) exists, but it returns 0 and ignores DBname. So the new ZD_<code>_<year> database gets no zd_account row. The company details read after login are probably taken from that table, which is why they come up empty for a fresh set.

I'll make the two-argument overload insert into zd_account through a connection built from the file path. Then the wizard calls it with model.dataPath right after the system-database insert, once exepro has created the file. I'll also update the comment. The test should use a system database in its own file, separate from the ledger, and pick a year other than the current one. Logging into the new set should then give CompanyName "东村" and BusinessDate "<year>-12-01". The system set should still give an empty CompanyCode and the first day of the current month.